When a record with an error string is saved, the tag written in front of the error text does not hold its intended value -182. It comes out as 0xFFFF, which reads back as -1. Saved error records should carry their real tag, so Load reads back exactly -182.

When Error is non-empty, Save writes BitConverter.GetBytes(-182) starting at offset 2 with a length of 2. On a little-endian machine those bytes are the high half of the int, which is 0xFFFF. So the stored tag is negative only by accident, and as a short it is -1, not -182. The comment claims this is deliberate, but any reader that compares against -182 gets the wrong value. The right fix is to take bytes 0..1, the low short, which does hold -182. I considered writing a cast short instead, but the length field just below already uses the GetBytes-then-offset-0 pattern, so I keep the same style. I also correct the comment.

The sibling serializers do the same thing with -133 at offset 2. They need the identical fix, or the formats drift apart. It still needs checking whether Load only tests the sign or the exact value, and whether files already saved with 0xFFFF must still load. A round-trip test should save a record with an error, check that the tag reads back as -182 and that the error text survives, and also cover an empty Error.